Logging in again right after pressing Rozłącz, or creating an account right after logging out, is unreliable. The old connection's receive worker is still waiting for LOGGED_OUT when the new connection opens, so two readers can end up on the client at once. Closing the window has a similar problem: the form reads the logout reply itself while the worker may also be reading. A new connection should work immediately, with no stray message boxes. After the window closes, nothing should still be reading. Board redraws should also stop leaking Graphics objects.

Today, after LOG_OUT is sent, bwRecv keeps reading until LOGGED_OUT arrives. The login handler and the create-account handler call client.connect straight away, so the worker can still be inside readMessage while the connection is replaced. fMain_FormClosed is different: it sends LOG_OUT, calls client.readMessage itself and disconnects, which means two threads may read the same connection. readMessage takes a lock on the client, and its own comment names that case. The lock does not decide which thread gets the reply.

I want the receive worker to be the only reader. Before client.connect in both the login and the create-account paths, I loop on bwRecv.IsBusy with Application.DoEvents. This lets the worker finish, and its completion handler probably runs on the UI thread. On close, I send LOG_OUT and wait for the worker the same way, instead of reading and disconnecting myself. The worker probably performs the disconnect once it sees the reply, which still needs a check. Because only one thread reads now, the lock in readMessage can go. A plain blocking Join-style wait would deadlock, since the worker's completion is marshalled to the UI thread. If the server never answers, the wait lasts until readMessage returns "" when the connection closes.

While in the drawing code, I dispose the Graphics objects created for the board and for the move highlights. The tests should log in immediately after Rozłącz, with no fixed wait for LOGGED_OUT, and assert that the game panel is enabled and that no extra dialogs appear. They should also assert that bwRecv is not busy after the window closes.